The spawn-clearance check uses a 3-unit radius and a 15-unit look-ahead, but those numbers are typed out separately at every spawner: the endless group, the normal wave group, the on-demand spawner, and the boss spawner (look-ahead only). Tuning how much clear space a spawn needs means hunting down every copy and risks them drifting apart. The spawners should share one definition of these values.

In EnemyGroupEndless, each spawn attempt sphere-casts from pathPos + placementOffset along pathDirection against WaveHandler.noSpawnMask, with triggers collided. The radius is a hardcoded 3f and the distance a hardcoded 15f. If the cast hits and the pick is flippable, the offset is rebuilt from the flipped normal and cast again with the same two literals. If that also hits, it retries in 0.5 seconds. EnemyGroup and WaveEnemyOnDemand repeat the same 3/15 pair, and BossSpawner repeats the 15 with its own radius. Every tweak has to touch all of these places. I'll add SPAWN_RADIUS and AHEAD_CLEAR_DISTANCE next to spawnOverlaps and noSpawnMask on WaveHandler, since the casts already reference that class, and replace the literals everywhere.

The boss keeps bossSpawnCheckRadius, because a bigger enemy needs a wider check, but takes the shared distance. Each caller keeps its own query-trigger mode: Collide here and in the boss, Ignore in EnemyGroup and WaveEnemyOnDemand, so their behaviour doesn't change. The 0.5 retry stays a local literal. The values must stay 3 and 15 so nothing behaves differently. A test should confirm that an obstacle within 15 units ahead blocks both sides of a flippable spawn, and that one just beyond that distance does not. The WaveEnemyOnDemand comment quoting "3-unit"/"15 units" could probably point at the constants now.